The scheduler endpoints gate AirAlert triggers on a licence feature name that does not match the feature set the licensing code exposes, so this check is out of step with the rest of the API. AirAlert scheduling should be gated by the same feature that licences the Ukraine alarm integration, so licensed installs can use it.

Right now the scheduler endpoints call LicenseFeatures.IsEnabled with LicenseFeature.ScheduledAirAlert in two places. When a task is created with the AirAlert trigger, the check runs before AirAlertTriggerConfig.TryParse, so an unlicensed caller gets 403 even if the config is bad. On update, the check applies only when the task switches to AirAlert from another trigger type, so a task that is already AirAlert stays editable. The problem is the name itself. It is probably not a member the licensing enum defines, and the AirAlert capability appears to be licensed as UkraineAlarm. I will point both checks at LicenseFeature.UkraineAlarm rather than add an alias to the enum. An alias would split one capability across two flags. Other endpoints are being brought into line with the enum's names the same way, such as Streaming and ProcessLoopback.

I will keep the ordering and conditions exactly as they are. Tests should cover four cases. An unlicensed create with invalid config returns 403. A licensed create with invalid config returns 400. Switching an existing task to AirAlert without the feature returns 403. Editing a task that is already AirAlert is not refused over the licence.